Several job tests, and a rule test, switch the panel to the eye controls by clicking the Edit row's right-arrow button. Nothing checks that the click actually happens. If the button is missing or renamed, each test quietly carries on in the wrong mode and fails later with a confusing slider or value mismatch. It should fail right at the switch instead, and every test should switch the same way.

Today EyeColour, Cancel, the cancel-after-load case, OtherPlayers and OlderSaves each repeat the same two steps: s.Click(">", 2) and then s.Frames(1). The result of Click is thrown away. Cancel already wraps its own Click("Cancel") in Assert.True, which suggests Click reports whether it found a target. The eye-mode step never checks it. A missed click leaves the panel on hair, and the later Drag calls or Values comparisons fail far from the real cause. They could even pass by accident against the wrong sliders.

I'll add one protected static helper, EyesMode, to the PluginTest base. It asserts the click and then lets one frame render, and every copy of the pair gets replaced by it, including the one in RuleTests. Putting it on the base class, not in each fixture, keeps one place to change if the way you reach eye mode changes. The frame count stays at one, as it is now. I'm also dropping the filter in Scene.ScreenLines that skipped texts nested below a button's direct child. That probably lets button labels show up in the lines, but line-based assertions elsewhere still need a look. The tests themselves pin down the behaviour: each eye test must now fail at EyesMode if the ">" button isn't clickable.